Two tests in this test class, the EAN portal upload test and the shipping notification test, each repeat the same three lines of reflection setup. They create the core service's private nested job class and give it a core service whose LicenceActive is true before calling a job. Any future test of another timer job would copy these lines again, and a change to the private type or field name would then need edits in several places. The setup should exist once, with a short note on what state it stands for, and each test should only say which job it runs.

Right now both tests build the job object the same way. They call Activator.CreateInstance on the non-public nested type "k" of CoreService, then use ServiceJobs.Set to put a new CoreService with LicenceActive = true into the field "lb", and then call ServiceJobs.Call with the job name, "UploadEanPortal" in one test and "SendNotifications" in the other. The names "k" and "lb" are unclear on their own. Repeating them in each test hides what the setup means and doubles the edits if either name changes.

I plan a private static helper in the test class, next to the existing Wawi and Save helpers. It returns the prepared job object as an object, and a summary comment says it gives the core service's timer jobs in the state a passed licence check leaves them. Each test then shrinks to one line: ServiceJobs.Call on the helper's result with the job name. I considered a helper that takes the job name and calls the job itself. Returning the object fits better, because a later test might want to set more fields or call more than one job on the same instance. It also keeps the call to ServiceJobs.Call visible in each test. A shared field built once per fixture would save little and could leak state between tests, so each call makes a fresh instance.

Behaviour must stay exactly the same. Each test still gets its own new job object and its own CoreService with LicenceActive set, as before, and the order is unchanged: database setup first, then the job call, then the assertions. In the EAN test the local variable goes away, leaving a blank line before the call. That is only cosmetic.

No production code changes, and there are no new assertions to add. What matters is that both existing tests still pass unchanged. The EAN test must still read back the portal category JSON for 4006381333931, and the notification test must still check the Wawi state afterwards. If they pass, the helper builds the same state the inline code did.